Numeric values in our config tables and XML, such as voice percentages, fog density and colours, laser intervals and fuel fractions, are read using the device's current culture. On locales that use a comma as the decimal separator, values like "0.5" misparse or fail outright. Parsing should give the same result on every locale.

Right now GirlVoiceControl reads the percentage column with float.Parse(strs[2]) under the current culture. A comment there even says the table's decimal separator has to match that culture. Our tables are authored with a dot, so on a comma-decimal locale the parse probably throws or gives a wrong value. Other loaders use float.TryParse with the default culture. They fail quietly and leave 0, which then turns off things like the "value > 0" check in PeiJianPromote and the "Pbonus.p > 0" check in LotteryGroup. I would rather pin the parsing to CultureInfo.InvariantCulture than change the data or set the thread culture across the whole app. Pinning keeps the fix local and predictable.

The Parse call sites only need the extra culture argument. The TryParse overload that takes a culture also needs explicit NumberStyles, and I pass Float | AllowThousands. The stale comment in GirlVoiceControl goes. Any other callers, including helpers like CsvDispose.StringToFloats, still need a look. A test should set a comma-decimal culture and check that "0.5" parses as 0.5.